The canvas undo test only steps back once and forward once. It never checks what happens at the oldest step. I want it to cover that case. Going back far enough should remove the first drawn element too, and the back button should then turn off. Going forward again should bring everything back. Without this, a wrong back-button state or an undo step that is off by one at the start could go unnoticed.

Today the test draws two elements and sends one GoBack, with BackEraseImg called first as the toolbar does. It then checks that "1" is gone from SubCtrlNames and the canvas while "0" remains. After that it sends one GoUp and checks that "1" is back. It never asks whether back is still allowed, and it never goes back to the very first step. I'll extend it as follows. After the first GoBack, back should still be enabled. A second GoBack should remove "0" from both SubCtrlNames and the canvas controls, and back should then be disabled. Because the test now goes back two steps, it needs two GoUp calls, each with its BackEraseImg, before "1" can be checked as restored.

The back state is worked out inside EditCtrl.ShowPage and handed to the toolbar. As far as I know there is no public way to read it, and building a real toolbar just to read a button is heavy. So I'll use a small helper that reads the private static allPageTmpData field on EditCtrl through reflection and calls GetBackStatus. That asks the same object ShowPage relies on. The key needs care. The test page has no PicName, and AllPageTmpData.AddAOpter stores unnamed pages' steps under "0", so the helper falls back to "0" when PicName is empty. If the key were wrong, the status would probably read false for the wrong reason and the final assertion would pass by accident. The assertion that back is still true in the middle guards against that.